The window-message hook that handles message 36 (size lock and clearing the maximized style) contains casts that do nothing. lParam is cast to IntPtr, and GWL_STYLE is cast to int, even though both appear to be those types already. The same kind of noise exists elsewhere in the solution. The casts make the interop code harder to read and they draw redundant-cast warnings. I want them gone, with window behaviour left exactly as it is.

For message 36, the hook reads a MINMAXINFO from lParam with Marshal.PtrToStructure. It sets ptMaxSize and ptMaxPosition from _rect and writes the struct back with Marshal.StructureToPtr. It then reads the window style with GetWindowLong and, only if that returns nonzero, clears bit 0x01000000 with SetWindowLong. Both marshal calls wrap lParam in an (IntPtr) cast, and both style calls wrap MaxWindowStyleType.GWL_STYLE in an (int) cast. Since lParam is already an IntPtr, and GWL_STYLE is probably declared as int or at least converts to it implicitly, the casts can simply be dropped. That means the casts are identity conversions and compile to nothing.

I'm dropping the casts rather than changing any declarations. Retyping GWL_STYLE or the hook signature would ripple into the P/Invoke declarations for no gain. The nonzero guard on s32, the single-bit mask and the copy from _rect all stay as they are. The same cleanup goes through the other files: casts on constants, Content assignments, registry values, a pointless ToString() on InnerText, and a few locals that are never read or only pass a value through. After building, I should confirm that no overload resolution has shifted, especially around the marshal calls. A manual check should still show the window maximizing to the bounds of _rect, with the maximized style bit cleared.